The transaction full-detail view model only gives us the cashier, the customer's first name and phone, and per-line prices. Reports and screens built on it cannot show which customer a transaction belongs to (their code, full name or email). They also cannot show the transaction's overall total, how much has been paid, or what is still owed, so staff have to look those up elsewhere. Please make these customer details and the transaction-level money figures (total, payments, amount due) available on the same detail record.

The model for viewTransactionFullDetail declares one static EntityColumn per view column. It also has a matching property whose getter calls GetColumnValue and whose setter calls SetColumnValue. On the customer side it has CustomerFirstName and CustomerPhone. On the money side it has only TotalLineItemPrice, which is per detail line. Nothing identifies the customer beyond a first name, and nothing reports the transaction-wide total, payments taken, or balance outstanding. Consumers of the row therefore have no way to show them.

The need is on the data side. The model has to expose more of what the view returns. I am following the existing pattern exactly. I add an EntityColumn named after the view column with the right CLR type, and a property that reads and writes through it. I could compute the money figures in C# by summing TotalLineItemPrice across rows. I am not doing that, for three reasons. Payments are not on the row at all. Summing duplicated rows per transaction invites double counting. And the existing style is a thin mapping over the view, not logic in the model. So Total, TotalPayments and AmountDue come straight from the view as decimal columns. CustomerCode, CustomerName and CustomerEmail come from it too.

The column names passed to EntityColumn must match the view's column names exactly. The typeof argument must also agree with the property's generic type. CustomerCode is declared as typeof(long) but exposed as long?, the same way Cashier is. That is the right choice because a transaction may have no customer and the join would yield NULL. The three money properties are non-nullable decimal. I am assuming the view returns non-NULL values for them, probably through COALESCE or ISNULL for transactions with no payments. If it does not, GetColumnValue<decimal> on a NULL could fail or give a default. That needs a check against the view definition. Customer name and email are strings, so null passes through untouched. I am placing each new declaration next to its related existing members so the file stays easy to scan.

Other pieces have to move with this. The database view itself has to be altered to return CustomerCode, CustomerName, CustomerEmail, Total, TotalPayments and AmountDue. Without that, the mapping will reference columns that do not exist. That view script, and any migration or deployment step that applies it, still needs a look. Any grid, report or export that is meant to show the new fields must be updated to bind to them. Nothing picks them up automatically.

On edge cases, the view has one row per transaction line. Total, TotalPayments and AmountDue are transaction-level values, so they repeat on every detail row of the same transaction. Anything that aggregates across rows must not sum them. Refunds or overpayments could make AmountDue negative, and decimal handles that. The field just should not be read as "always positive". A transaction without a linked customer should give a null CustomerCode and null name and email, not a zero.

A test should load a transaction with a known customer, several lines and a partial payment from the view. It should then assert that the customer code, name and email match the customer record. It should also assert that Total, TotalPayments and AmountDue agree across all of that transaction's rows, and that AmountDue equals Total minus TotalPayments if the view defines it that way. A second case with no customer and no payments should pin down the null CustomerCode and the zero payment figures.